When project info is copied into each design section of Project3D, the section's own MyInfo ends up with the engineer's name in its Name field, and its file number and engineer are never set. Each section's MyInfo should hold the same name, file number and engineer as the project info.

Inside the loop over Project3D.DesignSections, each section gets its ProjectInfo fields and its MyInfo fields from MyI. For MyInfo, though, all three assignments write to MyInfo.Name. It receives MyI.Name first, then MyI.FileNumber, then MyI.Engineer, so the last one wins and Name ends up holding the engineer. FileNumber and Engineer on MyInfo keep whatever they held before. This is a copy-paste slip. The ProjectInfo assignments directly above show the intended pairing, field by field.

The fix is to point the second and third MyInfo assignments at FileNumber and Engineer. I could refactor to copy a whole info object, but that would change reference semantics and widen the change, so I'm keeping the targeted field assignments. Anything that read MyInfo.Name after this and relied on the engineer value would be odd. Code that displays the section name probably needs a quick look. A test should set distinct Name, FileNumber and Engineer values, then assert that every section's MyInfo matches each one, and that ProjectInfo is unchanged.